Clearing the event list leaves it in a bad state. The alarm record count keeps its old value after Clear, so it no longer matches the now empty grid. Clearing while the hourly purge timer is reading row image names can also race with that timer. After a Clear the list should be truly empty, the alarm count should be zero, and an in-flight purge should finish without trouble.

Today `Clear` only calls `dataGridView.Rows.Clear()`. `alarmRecordCount`, which the insert path increments, is never reset, so `AlarmRecordCount` reports stale alarms after a clear. The purge thread started by `purgeTimer` reads each row's `BDEImageFileName` to decide which image files to keep. `Clear` takes no lock, so rows can vanish while that thread is walking them. I will wrap the row clear in a `lock (dataGridView)`, which I understand is the lock `PurgeFilesThread` reads rows under, and then set `alarmRecordCount` to zero. The dispose path should also dispose `purgeTimer` so it stops firing afterwards.

To test this, I will extend the existing Clear test to assert that `AlarmRecordCount` is 0. In the purge test, a test-only `ReadMilliseconds` delay on `TestEvent.BDEImageFileName` holds the timer inside a read. The test then calls `Clear` mid-purge and still expects "dropped.png" to be deleted and the kept images to survive. Taking the lock means `Clear` waits for the read to finish rather than racing it.